When a page's downloader has no request info, building the task status throws a null reference instead of reporting the task. The status should still be filled in, with an empty referrer in that case, so that failed or aborted downloads still show up with their error message and other details.

The status-building code copies several fields whatever the connection state: the unique names, the referrer, the error message, the body file name and the character set. The referrer is read as webPageData.WebPageInfo.Downloader.RequestInfo.Referer with no check. When RequestInfo is null, probably because the request was never built or failed early, that read throws. Then the status is never filled, and the error message that explains the failure is lost with it.

I guard only RequestInfo and fall back to String.Empty. I don't wrap the whole block in a try/catch, because that would also hide the other fields. I don't return early either, because the other fields are exactly what is needed for a failed task. Downloader itself is still dereferenced for FileName and CharacterSet. Whether it can be null still needs a look. A test should build the status with RequestInfo null and check two things: the referrer is empty and the error message still comes through.